The Z80 register operand types are split across two files. RegisterIX and RegisterIY are declared in the register file, but the operators that let users write the indexed forms [IX + d], [IX - d], [IY + d] and [IY - d] are in a separate partial declaration at the bottom of the file holding the condition properties of Z80Assembly. Someone reading a register class cannot see how its offset syntax works. Each register type should be defined completely in one place. The indexed-operand syntax and the bytes it assembles to must not change.

Right now every register class in this file (RegisterA through RegisterIY) is declared `sealed partial`. Only RegisterIX and RegisterIY have another part. It sits after the Z80Assembly condition properties (PE, PO and so on) in the other file and supplies `operator +` and `operator -` taking an `sbyte` offset. Both return a `RegisterWithOffset<T>` built from the register and the offset. Subtraction negates the offset with a cast back to `sbyte`. The other eight classes are partial for no reason, and the two that do use it keep their most important behaviour away from the class itself.

I want to move the operator declarations, with their doc comments, into the IX and IY class bodies and delete the partial blocks from the other file. After that nothing needs `partial`, so I'll drop the modifier from all ten classes. That makes it plain that each class is complete. I could instead keep `partial` and move all the register classes into the Z80Assembly file. That would bury them further in a file about conditions and assembly entry points. The file header already says these are the operand types, so this is where the operators belong.

`RegisterWithOffset<T>` probably lives in the `TordeBex.OakAsm.Assembly` namespace, because the other file could use it and this one only imports `TordeBex.OakAsm.Ast`. I'll add that using. The bodies stay exactly as they are, including `(sbyte)-offset`, so behaviour cannot change. That cast keeps its existing edge: negating -128 wraps back to -128. Moving the code neither fixes nor changes that. I also need to check that no other file declares a partial part of any of these classes. Once the modifier is gone, any such part would fail to compile.

For tests, the key point is that indexed operands still assemble as before. The existing cases "LD (IY-2),7" → FD36FE07, "BIT 7,(IY+1)" → FDCB017E and "RLC (IX+1),C" → DDCB0101 cover both signs and both index registers through the parser. Since the change is about the typed `[IX + d]` syntax, a direct check that `IX + 5` and `IY - 2` produce the same bytes through the Z80Assembly methods would be worth having if one isn't already there.